In SdpBView, controls bound to the view's command properties stay unwired after the view is given its object node: buttons stay inert or disabled. The view should update its bindings once the node is set up, so the commands work as soon as the view is shown.

SdpBView sets its DataContext to itself in the constructor, so XAML bindings are evaluated right away against its properties. The object node and things like spiWriteReader are only assigned later, in the IObjectNodeView setup method. Any command properties that depend on them read as null at first binding. Because the class does not implement INotifyPropertyChanged, WPF never re-reads them, and the bound controls keep the stale nulls.

I'll make the view implement INotifyPropertyChanged. At the end of the setup method, after the spiWriteReader configuration, I'll raise PropertyChanged with an empty property name. That refreshes every binding at once, which beats raising one event per command property and having to keep that list in step with the XAML. Another option is resetting DataContext to force a rebind, but that is more disruptive. I copy the handler to a local before the null check, so there is no race. A test should set the node on a fresh view and check that each bound command is non-null and executable afterwards.